When a chart's series are built from a worksheet region, the results are wrong in several cases. If the region has category labels, leading text cells are never treated as series names. Each series' values reference points at the wrong cells, sometimes including header cells. When date categories span several splits, their worksheet is not always recorded. Separately, assigning a new Legend leaves the old round-trip data in place, so a saved file can keep stale legend settings. Charts built from ordinary labelled tables should get correct names, values and categories, and legend changes should survive a save.

In the Legend setter, _legend is assigned directly instead of going through SetProperty, and the comment says this neither checks mutability nor clears round-trip data. That is the legend bug. Whatever was loaded from the file can win over the new legend when the chart is written back. I still don't want to send this setter through SetProperty, because the legend entries are rebuilt right after the assignment. So I will call OnPropertyChanged through the IChartObject cast right after assigning _legend, which probably clears the round-trip data the same way other properties do. Mutability is still not checked, and I will update the comment to say so.

In the header inference, leading splits are checked for series-name headers only when both categoryLineCount and seriesHeaderLineCount are zero. A common table with category labels down one edge and series names across the other never gets series names. I will make the condition depend only on seriesHeaderLineCount == 0. firstAddress is already offset by categoryLineCount, at least in the column-wise branch. lineLength currently subtracts categoryLineCount from dataArea's width or height. Once the check can run with category lines present, that subtraction matters. I will compare against the plain dataArea extent instead. I still need to confirm how dataArea is computed, so that the "category header lines are excluded" comment stays true.

When series values are assigned, the reference string is built from address2, not from the values split's own address. I will start from valuesArray.Item2. When headerLineCount is positive, I will move its first column (when plotByRows) or its first row (otherwise) past the header cells. That keeps the series-name cells out of the numeric range. The sheet name comes from valuesArray.Item1 as before. The bubble sizes branch right after this probably deserves the same look.

In the date-category path that merges a first and a last split into one dateAddress, dateAddress_ref is set but dateRegionWorksheet is not. I will take the worksheet from splits[dateAddress_first.Value].Item1. Tests should cover a table with both row and column labels, checking series names and that the values references exclude header cells, both row-wise and column-wise. They should also cover a multi-split date category range and check its worksheet, and they should check that replacing the Legend and saving writes the new legend.